The test host can only show the sky from one fixed spot above Kerbin at the space center. It cannot run a flight. Once the floating origin moves, the bodies' scaled models and the scaled camera stay where they were first put, so nothing can be checked near other bodies such as PHA_Haven under PHA_Alpha. The PhoenixA pack's jet and dust decorators are also missing from the hole's model, so the add-on is never run beside them. I want the host to fly a craft in orbit around any body and have the scaled scene track the world on every frame. The hole should carry the pack's particle decorators as it does in the game. Then sky rendering can be checked in flight as well as at the space center.

At the moment `Body` places each `scaledBody` once, when the body is created, from `ScaledSpace.LocalToScaledSpace(b.position)`. `Make` then sets the scaled camera's transform once, 500 scaled units above Kerbin's scaled model. That only holds while the world origin never shifts. A flight moves the floating origin onto the craft, which changes where bodies sit in world space, but nothing re-derives their scaled positions or the camera's. The sky would then be drawn from a stale viewpoint against stale models.

The fix I want is not to patch the creation-time placement. I will stop placing the models at creation and move the placement into the per-frame step of `Game`. Each frame it sets every body's scaled transform from its position and the camera from a `Game.Eye` function, which turns into scaled space. That matches what the game does every frame. It also means `Make` has to give `Eye` a value before the first frame: 3e6 m above Kerbin, in place of the old fixed 500 scaled units. A flight only needs to swap `Eye` for a point above the craft. The unused `MapCam` field can go, but I should check nothing else refers to it.

For a flight I need a craft. The new helper keeps a `Vessel`, gives it a circular `Orbit` at the body's radius plus the altitude, and calls `updateFromParameters`. It then adds the vessel to `FlightGlobals.VesselsLoaded` so code that walks loaded vessels finds it. The decorators are blank `GameObject`s named `PhoenixA_Jets` and `PhoenixA_Dust`. Each has a playing `ParticleSystem` and a renderer whose material uses the `PhoenixA/ParticleAdd` shader with a `_TintColor`. They are parented with `worldPositionStays` false so they ride the hole's scaled model as it moves. Whether the host's `Shader.Find` copes with that shader name still needs a look.

Tests should pin down three things. The sky is drawn at the space center, with the eye set explicitly, since a prior flight may have changed it. Changing `jetOpening` changes the jet core mesh. And a flight at 400 km over PHA_Haven still produces drawn layers after a few frames.